The test classes for the battle, results and upgrade issues each keep their own copy of the skill-upgrade click, the scripted level-1 win, and a helper that splits output at each "> show". These copies have already drifted, so indexing into shows means different things in different files. I want one shared definition that all three use, so the copies cannot disagree.

UpgradeTests declares its own Upgrade constant and builds WinThenUpgradeScreen by concatenating "wait 6", "key P", ten upgrades and "wait 74" with the return-to-lobby clicks. It also has a private Shows that splits the output on "> show" without skipping anything. ResultsTests has the same split and its own Win array. BattleTests skips the first piece, so there index 0 is the first show. I am moving Upgrade, Win and Shows onto Game as public static members, and the test files bring them in with a using static directive. I am keeping the split that does not skip, because two of the three files already use it: index 1 is the first show. BattleTests then needs every shows index raised by one, and its WinScript drops Win's final "wait 74" so it can put its own waits and shows in that place.

In UpgradeTests, WinThenUpgradeScreen becomes a collection expression that spreads Win and then adds the same lobby and upgrade-screen clicks. The resulting command sequence stays exactly the same as before. Any place in this file that indexes Shows keeps its meaning, because the split behaves the same here as it did. The existing tests should keep passing unchanged, and that is the thing to check. In BattleTests I need to read each shifted index closely to make sure it was not off by one.